Starting, continuing or pausing the simulation misbehaves in two cases. In online view-only mode with no address, the error is shown but initialization carries on anyway and the initializing state is left set. When a state-change listener vetoes start, continue or pause, the caller's event args are never marked cancelled, so the UI acts as if the action happened. Both paths should abort cleanly.

In the online view-only branch with no address, the code dispatches OnErrorAction and an error message, then falls through to the executor handling as if nothing were wrong. IsInitializingSimulation also stays true, which probably blocks later attempts. I need to clear that flag and return right after dispatching the error. I should check that no other cleanup normally done at the end of initialization is skipped. While I'm in this area, the StartNew call that runs ResetSimulationControllers passes a method group whose parameter probably doesn't match the object state StartNew supplies. A lambda that casts the state to IProgressReporter makes the binding explicit without changing the continuation that closes the dialog.

In the start, continue and pause handler, each branch calls RaiseSimulationStateChanging and acts only when it returns false. When a listener vetoes, the args are left untouched, so whoever raised the command can't tell the action was refused. Calling args.Cancel() in each else branch fixes this. Tests should cover three things: a veto in each of the three states leaves args cancelled, the no-address case returns with IsInitializingSimulation false and no simulation started, and the reset dialog still closes after a reset.